Looking up a reference currently answers only for articles of the terminal's company that are on sale in the TPV, so nothing can ask whether a reference exists at all. The reference lookup should cover every article, while scanning in the TPV still only adds articles that can be sold there.

Today txtReferencia_KeyDown calls db.GetReferencia, which returns the tile columns of GetArticulosCategoria. It returns them only for an article that is not deleted, is marked EnTPV and belongs to the terminal's company through hddserial. An empty table shows the "No hay ningún artículo con la referencia" message. GetReferencia is becoming a plain existence check on tpv_articulos, and the filtered, tile-shaped query moves to GetArticuloReferencia. So the order screen must stop trusting GetReferencia for a tile.

I first ask GetReferencia whether the reference exists. If it does not, I use an empty DataTable. If it does, I fetch the row from GetArticuloReferencia, which probably skips the heavier join for unknown codes. Calling GetArticuloReferencia alone would also work.

The edge case is a reference that exists but is deleted, not in the TPV, or belongs to another company. The existence check passes, the second query comes back empty, and the same message appears.

Tests should cover three cases:
- An unknown reference gives the message.
- Another company's reference gives the message and adds no tile.
- A valid reference adds its tile.

Any other callers of GetReferencia still need a look for the new meaning.